The advanced client (121) lists rights for activity work plans: reading, creating, updating, deleting and approving them. The rights enumeration in the web service namespace has no members for these, so those rights cannot be named, serialized or checked. Add them so the client and service agree on the full set of rights.

The enum in LanvoTo.WebTime.Bocif maps each right to an XML name via XmlEnumAttribute, and its values sit in numbered ranges; the last ones include CONFIG_SYSTEM_MANAGEMENT = 1000, SYSTEM_MANAGEMENT = 1001 and USER_PAYROLL_CONFIGURATION = 1002. The activity work plan rights that the advanced client lists have no counterpart here. Without a member, the XML serializer probably cannot deserialize those names, and nothing on the service side can refer to them. I am adding ActivityWorkPlan_Read, _Create, _Update, _Delete and _Approve with explicit values 1100 through 1104. This leaves room after the 1000-range and avoids colliding with anything already assigned, though I still want to scan the whole enum to confirm 1100–1104 are free. The XML names must match the client's spelling exactly, including the underscore and mixed case, because serialization matches on the string.

In the same effort the client's checks move to the newer right names: ToolsTab_Read in place of ViewInformation, and Inquiry_Approve and Inquiry_Deny in place of SubordinateInquiryApprove and SubordianteInquiryDeny. The settings view uses First, which throws if there is no ToolsTab_Read check. So the global permission list must contain that right, and I need to check how the list is filled. A test should round-trip each new member through XmlSerializer and assert both its string name and its numeric value.